For circular columns, the choice between the S400 and S500 interaction charts is made on the raw Fy value stored on the section. When a project works in a unit system other than SI, that number is not in MPa, so the wrong chart set gets picked and omega, and with it the required reinforcement, comes out wrong. The chart choice should depend on the steel grade in MPa whatever the project's unit system.

Return_Graph_Omega rounds Myce.Fy to a whole number and compares it with 400. At or below 400 it takes Col_S400.BMP and Circular_S400.XML, otherwise the S500 files. That threshold only makes sense in MPa, but Fy is held in the project's own units. The function has no view of the unit system today, so I am adding a ByRef ProjectInformation parameter. Inside, I convert Fy by multiplying with UnitConvert(MyI.UnitSystem - 1).FC and dividing by the SI entry's FC, which gives the value as SI would hold it, before the rounding. I am not changing the stored Fy or putting the conversion in each caller, because the 400 cut-off is a detail of this chart lookup and belongs next to it.

Every caller needs the new argument. That means the per-combination loop, the MRD_norm_loc path and the reinforcement design routine, and each already has a MyI/myI it can pass. The rounding keeps its banker's behaviour, so 400.5 still lands on S400, and I am updating the comment to say the comparison is in MPa. A test should take the same steel in a non-SI project and in an SI project and check that both pick the same chart, with values just on either side of 400 MPa.